In a weekly boss match, the robot side's defence towers come up without their proper skills. They should use the standard skill set of the defence tower item, the same way player troops get skills from their room entry. Until then, boss fights do not play as designed.

When GameRoom sets up a boss room, it appends a second RoomPlayerInfo for the robot. It gives that entry MasterID 0 and TeamID PlayerTeam.ROBOT, and nothing else. The towers on that side are probably built from the room entry's troop data, like every other side. With no troop data they get no skills. I will give the robot entry a single troop for ItemIDRef.DEFENSETOWER at level 1. Its Skills will be the Standard key from SkillIDRef.SkillPrimaryKey, and the rune, runeword, frag and formation strings will be empty. I am not adding a special case in tower spawning. A hard-coded tower skill there would split skill lookup away from the room data the spawner already reads.

Other parts move with this. ROBOT becomes 2, the red team, where the boss and its towers are placed. The world-side troop counting now takes troops from the room only when the local client's MasterID is in CurrentRoomPlayers. That check also needs the local MasterID to differ from the robot's 0, which I still need to confirm. A test should check three things: the robot entry carries exactly one DEFENSETOWER troop with the standard skill string, its towers spawn with that skill, and it sits on team 2.